Frames read from the -IMAGES.OPT index lose two fields of their block header: the palette byte and the 16-bit blend/mode number. Without them the catalogue cannot tell which sheets use index 0 as a transparent key, or which frames are alpha-blended, additive or subtractive. Sprites render with wrong backgrounds and blends. Frames should keep both fields and expose what they mean for transparency and opacity.

The archive code here has a record for the archive's file entries and a struct for frame pieces, but no frame type that carries the palette byte and the mode value next to the base sheet, size and pieces. I want one record that holds the name, base file id and name, width, height, palette byte, mode and pieces. It should also work out two meanings itself, so every consumer reads them the same way. A non-zero palette byte means a keyed palette sheet, so the transparent index is 0; PngCodec paints that index magenta and CutKey clears it. A zero byte means the sheet keeps its own colours, and the index is null. For opacity I reuse the catalogue convention from GfxAssets.BlendOf: 1..255 is an alpha, and GfxAssets.AddOpacity and SubtractOpacity (300 and 400 by their documentation) are the additive and subtractive modes. That needs the D2.Data.Gfx import.

The main edge case is a value outside those ranges. That covers 0, negative shorts and anything above 255 other than 300 and 400. I return null so the frame stays opaque rather than invisible, because hiding frames on an unknown mode would be worse than drawing them plainly. The OPT reader that builds frames probably has to fill these fields from the block header, and the catalogue side still needs a look to make sure it reads these values. Tests should pin the boundaries: mode 0, 1, 255 and 256, 300, 400, and a negative value. They should also check that palette 0 gives no key while any non-zero byte gives 0.